The spawned-proxy event goes by three names. It is declared as the class Cvjb and aliased globally as both ProxySpawnedEvent and UIProxySpawnedEvent. The team view subscribes through one alias and the waiting screen through the raw class name. I want one real, descriptive name for this event that every listener uses, so the code reads clearly and nobody assumes two separate events exist.

Right now the event class is named Cvjb. Two global using aliases point at it: ProxySpawnedEvent and UIProxySpawnedEvent. TUUITeamView registers and removes its OnProxySpawned handler with ProxySpawnedEvent, and that handler takes a ProxySpawnedEvent and passes e.proxyObject to AddPlayerBot. UIPlayerWaiting subscribes with Cvjb directly. All three names resolve to the same type, so the behaviour is correct. The problem is that a reader sees three names and could reasonably think they are different dispatch types.

I am renaming the class to UIProxySpawnedEvent and deleting both global aliases. I am not keeping ProxySpawnedEvent as the survivor: the class derives from TUUIEvent, and the UI prefix matches the sibling UIProxyInstantiatedEvent. Once the aliases are gone, every reference to ProxySpawnedEvent or Cvjb stops compiling. That covers the AddEventListener and RemoveEventListener calls and the handler parameter in TUUITeamView, plus the subscription and handler in UIPlayerWaiting. Any other uses across the project still need a search. The add and remove calls in TUUITeamView must use the same type, or the listener will not detach in InternalOnDestroy. A test should dispatch the event and check that AddPlayerBot receives the proxyObject. It should also check that after the view is destroyed, the handler no longer fires.